The job category admin page, like several other admin pages, is littered with redundant casts such as `(int)Convert.ToInt32(...)` and `(int)Convert.ToInt16(...)` when setting `JobCategoryID` and `DisplayOrder`. They add noise and suggest conversions that aren't really happening, which makes the code harder to read and review. I'd like these redundant casts cleaned up so the assignments read plainly. How the page loads, saves and updates job categories, including its error handling, must stay exactly the same.

In the page load and the update handler, `ObjJobCategory.JobCategoryID` is assigned from `(int)Convert.ToInt32(Request.QueryString["JobCategoryID"])`. `Convert.ToInt32` already returns an int, so that cast does nothing. `DisplayOrder` is set from `(int)Convert.ToInt16(txtDisplayOrder.Text)`. Since the short from `ToInt16` is cast to int, the property is probably int, and a short widens to int implicitly, so that cast is redundant too. Nothing is wrong at runtime. The casts are just clutter, and the same pattern turns up in the gallery category, country and location pages alongside needless `.ToString()` calls on strings.

The fix is to drop the casts and keep the conversion calls exactly as they are. I could also switch `ToInt16` to `ToInt32` for `DisplayOrder`, but that would change which inputs parse and which throw. That belongs to a separate decision, not a readability cleanup, so I'm keeping the parsing identical. The `JobNoOfOpening` line already has no cast and stays as it is. Both the save and update paths need the same edit so they stay consistent, and the same cleanup goes through the other admin pages.

Edge cases stay as they are. A non-numeric or empty display order or openings box still throws inside the `try`, and the existing catch handles it. On first load, the `JobCategoryID` conversion only runs behind the null check on the query string. A test should confirm that valid numeric input still saves and updates with the same values, and that bad input still produces the same caught error.